The background-strategy code calls its members by opaque names (LB, HB, OB), so it is hard to tell at a call site what each one means. The strategy members should carry names that say what they do, so this logic can be read and maintained.

In this method I take the provider that FindBackground returns. If that is null, or its LB flag says the strategy has already run, I replace it with one from _backgroundProvider.DB().HB(). Then I register it through TOB.SOB.CB and return the provider's OB result. In the strategy classes, LB only ever gets set to true, because its setter is private and OB writes it. So LB means "done", HB hands out a new strategy, and OB produces the action. I'm naming them IsStrategyDone, GetStrategy and GetAction.

These are plain renames, so behaviour stays the same. The doc comment on the flag has to be reworded to use the new names. Every implementer and every caller of these members must be renamed together, and I still need to search the project for all of them. The short names LB, HB and OB also show up in unrelated places, such as the JWF-returning interfaces and material.OB. Those are different members and must be left alone. A rename by symbol is safer here than find-and-replace on text. A test can pin one thing down: IsStrategyDone is false before GetAction and true after it, so a fresh strategy gets fetched on the next call.